Several lambdas and locals in the shared game code have placeholder names such as `temp`, `obj`, and `flow1`. The names say nothing about what they hold, which makes lookups and callbacks harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this file, two `Array.Find` calls over `BalanceData.BuildingLevels` name their lambda parameter `temp`. The first looks for the Level 1 row of a characteristic, matching on `CharacteristicId` and `Level == 1`. The second, which runs after `GetBuildingWod(buildingId)`, looks for the level whose `NextLevelWodId` points at the current building. Each element is a building level row, so I'm renaming the parameter to `building`. The predicates stay exactly as they are, and so does the null-check fallback to `currentBuilding.Id`. The variable names `buildingLevel0` and `previousLevelBuilding` could be improved too, but I'm keeping the change to the vague lambda names.

The same cleanup goes into the dialog handler's `OnDialogFailed` parameter, renamed from `obj` to `exception`, and into the Helpshift flow dictionaries, where each array that uses them is updated. These are pure renames, so there is no new behaviour to test. A build plus the existing tests should show that nothing changed, and I'll probably check that nothing outside references the renamed locals.